The mailing types (the emailing state and the per-email delivery result) live only in the server's domain. The client-facing mailing DTOs therefore carry them as loose strings. A delivery's send date is typed as a bool, the start and end dates cannot be empty, and the stats list deliveries as plain strings. The client should receive real, typed states, results, nullable dates and delivery records. A failed delivery should be reported as an error, matching the error count. Separately, scale ticket lines should be readable through a general description of a sold product: PLU, units, weight and price.

Today `EmailingState` and `EmailDeliveryResult` are declared inside the domain's Mailing namespace, and `EmailDelivery.Sent` marks a delivery that threw as `EmailDeliveryResult.Failed`. The bus DTOs cannot reference domain types, which is probably why they fall back to strings. I'm moving both enums into the Common.Mailing namespace, which currently holds only an empty marker class. That way domain and DTOs share one definition, and the domain file just imports it. I'm renaming `Failed` to `Error` so it lines up with `ErrorCount` in the stats DTO. I keep the numeric value at 2, so anything already persisted as a number reads back the same. Every other place that uses these enums needs the new import. Any use of `Failed` elsewhere still needs a look and probably an update.

For the scale, `ScaleSaleItem` should be consumable by code that doesn't care whether a product came from a scale. So I describe the sold product through a small interface, and `ScaleSaleItem` implements it. The scale's own `UnitPrice` wins: `GetUnitPrice` ignores the price-list price it is given. Units come from casting `Quantity` to int, which truncates fractional weights, while `GetWeight` returns `Quantity` unchanged. "Read once" maps onto the existing `IsSold` flag, through `HasBeenRead` and `MarkAsRead`, rather than adding a new column.

Tests should pin down several things. `Sent` with an exception yields `Error` and copies the message, and without one yields `Sent` with no message. The enum values stay 0–4 and 0–2. `GetUnitPrice` returns `UnitPrice` whatever argument it gets. `MarkAsRead` flips `HasBeenRead`.